When an imported employee sheet has a blank Gender, JobTitle or PayMode cell, checking the rows fails with an error instead of treating the row as bad. A blank cell should simply count as a miss, with the row marked red and no message shown.

CheckErrors walks every grid row and passes the raw cell Value for Gender, JobTitle and PayMode straight into GetValueID. A blank cell read from the sheet holds DBNull, not a string. GetValueID probably expects a string description, so the implicit conversion of DBNull fails before any lookup happens, and the user sees an error instead of the red rows and totals. Calling ToString on each Value turns DBNull into an empty string. No Gender, JobPost or PayMode row has empty text, so GetValueID returns an ID below 1, and the existing checks count it in TotalErrors as they would any unknown value. I prefer this to testing for DBNull before each lookup because the miss path already does the right thing. I will add a short comment saying a blank cell counts as a miss.

The importer is also changing from a modal dialog opened by MDIPayRoll to an MDI child, so the test has to drive it in separate steps. It opens the menu, then browses to the sheet, then clicks Ok. A test should use a sheet with blank cells in these columns. After browsing it should assert that no message appeared, then check that those rows are red and reported as errors.